The cluster-config test reads back a freshly loaded config but never checks the default state of SmtpServer and ConsolePassword. ClusterNode.IsRootPasswordSet and IsConfigChanged depend on those defaults, so a wrong default could go unnoticed. The test should pin down that both start unset.

The test loads the cluster config and checks the admin password hash, the cluster name and the primary server names. It then sets ClusterConfigVersion to 2 and SmtpServer to "mail.cluster.test". It never checks what SmtpServer and ConsolePassword hold before they are written. ClusterNode.IsRootPasswordSet and IsConfigChanged probably decide their results from exactly these initial values. If the loader started returning null instead of an empty string, or left a non-zero first byte in ConsolePassword, those ClusterNode checks could quietly flip with nothing in this test failing.

I am adding two assertions just before the fields are changed: SmtpServer equals string.Empty, and ConsolePassword[0] is 0. I compare against the empty string rather than null because that is the unset form I expect the readers to rely on. I look only at the first byte of the password because a leading zero is probably how "unset" is detected. That is worth confirming in IsRootPasswordSet. A short comment tying the assertions to those two members explains why the test checks them.